When I run a query through the data access class, either into a DataTable or into a typed list, every parameter I added beforehand is wiped as soon as the call returns. This happens even if the query throws. I cannot look at the parameters afterwards or reuse them for a follow-up call. The generic list query is worse: it never attaches the parameters to its command, yet it still empties every list. I want the parameter lists left as they are after these queries run, so the caller decides when to clear them.

Two query paths handle parameters the same way today. One builds a DataTable for the configured engine. It attaches the matching list (oleDBParameterList, sqlParameterList, oracleParameterList, mySqlParameterList or odbcParameterList) to the command, opens the connection, loads the reader into a DataTable, closes and disposes the connection, and returns the table. The other builds a List<T> through DataReaderMapToList<T>. Both wrap the whole switch in a try/finally, and the finally calls clearParameterList(). Whatever happens, success, early return or exception, every parameter list is emptied on the way out.

That unconditional clearing is the problem. A caller who wants to inspect the parameters after execution, or run a second statement with the same values, finds them gone. The generic method makes it clearer still. It never calls AddRange on its command, so the parameters play no part in that query, yet it throws away whatever the caller had staged. For that method the clear is pure side effect.

The fix is to drop the try/finally from both methods and let the switch stand alone. An alternative would be a flag or extra argument that chooses whether to clear. That adds surface to every call for something the caller can already do by calling clearParameterList() itself. Clearing only on success would keep the surprising behaviour in the common path, so it doesn't help either. Removing the clear outright makes both methods leave caller state alone.

In the DataTable method, the default branch for an unrecognised engine still calls clearParameterList() before returning null. I keep that as it is. No command is built there, so it is a separate case, and I don't want to change it on this pass. The result is that an unknown engine still clears while every real engine does not. That mismatch is worth noting for whoever reviews this. Removing the finally also means an exception during Open, ExecuteReader or Load no longer clears the lists. Callers that depended on that now have to clear for themselves. The connection close and dispose calls stay where they are in each case. Exception handling around them is not part of this work.

The other call sites of clearParameterList() still need a look, along with any caller that assumed the lists reset after a query. Code that adds parameters, queries, then adds a fresh set would now collect duplicates. Reusing the same parameter objects on a second DataTable call needs checking too. The earlier command may probably still hold them in its parameter collection, and some providers refuse to add a parameter that another collection already owns.

Tests should cover four things. After a successful DataTable query on a supported engine, the parameter list still holds the same entries. After the generic List<T> query, lists the caller filled are untouched. After a DataTable query that throws, the lists are no longer cleared. The unknown-engine default path still returns null and empties the lists.